The line that writes a mass's inertia row into the solver input wraps MomentOfInertia and AbsDamping in explicit casts to MassMomentOfInertia and TvcDamping before converting them. The same redundant casts appear across the data model, result and time-domain code. They make already long formatting lines hard to read and hide what the code does. The wanted result is cleaner code with no redundant casts and byte-for-byte identical solver input text.

Right now the inertia row builder casts MomentOfInertia to MassMomentOfInertia and AbsDamping to TvcDamping, then calls ConvertTo into kg·m² and N·s·m/rad. It formats the results with "F5" and "F3" in Utility.UsCulture and pads each field by three spaces. Because each expression is repeated inside PadRight, every cast shows up twice, so the line is very long. The properties probably already have a type that offers ConvertTo with those units, so the casts add nothing. I want to drop them and leave the unit arguments, format strings, culture and padding exactly as they are. The RpmRatio and DynamicMagnifier columns next to them stay as they are.

The same kind of cleanup goes with it in other places: the (Quantity) casts on RelDamping, DiamOuter, TensileStrength, SpeedMCR and the barred speeds, the (string) casts on SelectedCategory, the (int) cast on de.Index and the PoweredInertia cast on the propeller. I still need to check each one, because a cast that drops out can change which overload or operator gets picked. If a property's declared type is not exactly the type being cast to, ConvertTo or the double conversion might bind to something else. The compiler will catch a mismatch in most cases, but not a silent change of overload. A test should compare the full solver input text before and after for a model with non-zero inertia and damping, including values that need rounding at the fifth and third decimals, so that any change in column width shows up.